After a store is cleared and replaced, the old store still reacts to server responses and meta data. It keeps receiving the callbacks it registered with the client, so it can act alongside its replacement. A cleared store should stop reacting fully, leaving only the replacement to respond.

Right now `ClearSingletonInstance` in `BaseStore<T>` removes only the response-hook transaction observer from `observedClient`, nulls the client, and then calls the base clear. Any response hooks or meta hooks the store registered on that client are never taken off. After a clear, the client keeps calling back into a dead instance, which then acts beside the new singleton. The client already offers `ClearResponseHooks` and `ClearMetaHooks`, which take an owner. Passing `this` removes just this store's hooks and leaves other owners' hooks alone, so I don't need to track each registration separately.

The calls must happen before `observedClient` is nulled, inside the existing null check. A store that never observed a client then skips them. Subclasses such as `BaseAssetStore` probably still call through to this base method. A test should show that after a clear, a response or meta event reaches only the replacement's hooks and never the cleared store's.